Each time the weapon composition board is reopened, it adds another full set of debris rows on top of the ones already there, so the list grows with duplicates. Reopening the board should show exactly one row per debris entry.

Right now OnEnable calls AddData, and AddData reads WeaponCompositionManager.Instance.debrisList, replaces itemList with a new empty list and builds a fresh WeaponCompositionItem for each entry. The previous items are never destroyed on disable, and reassigning itemList only drops the references. Their GameObjects stay in the hierarchy, so every enable stacks another copy of the rows. The doc comment on OnEnable even describes this.

I'll fix it inside AddData, before the list is rebuilt. If itemList is non-null, I destroy each old item's gameObject and skip null entries, since an item could already be gone. Doing it there instead of in an OnDisable handler covers any caller of AddData and also works if disable never ran. I'll update the OnEnable comment too. A test should enable, disable and re-enable the board, then check that the row count equals debrisList.Count.